When a final render is started while the Octane viewport is open and the configuration says to reuse the existing render target, the render window's progress does not reliably finish. If the viewport's own refresh picks up the frames first, up to and including the last one, the render window can miss the end of the render. It then probably never shows the final sample count or "Finished Rendering", and may wait indefinitely. The render window should always end with the last sample count followed by "Finished Rendering", whoever consumed the frames, so that sharing the viewport's render target is usable.

The test helper RunRecordingProgress polls Application.OpenForms every millisecond for forms named "RenderWindowForm". It hooks TextChanged on each label once and collects every progress text, then runs the host command. If a render never finishes, nothing closes the window and Host.Run never returns, so a regression here would hang the suite instead of failing. I want a deadline of 30 seconds. Past it, the same tick hides any render window, which should cancel the render and let the command return with whatever progress was recorded. The hooked set stays, so labels are still subscribed only once. I also want an optional onProgress callback that receives each text as it arrives, so a test can act at a precise moment in the render.

The scenario to reproduce sets UseExistingRendertarget to true, opens the viewport with OctaneRenderOpenViewport, and runs Render. As soon as a "Rendering " text shows up, the callback calls RenderManager.UpdateViewport in a loop until RenderManager.GetRenderFinished returns true. That stands in for the viewport timer taking every frame, the last one included, before the render window's own update gets a turn. This is the race a real session can hit, and doing it on purpose makes it deterministic. Afterwards the test resets the flag and closes the viewport so later tests start clean. Then it asserts that the last two recorded texts are "Rendering 500/500" and "Finished Rendering".

The real fix is in the render window's progress handling, and it still needs a look. It probably has to notice that the render finished even when it did not consume the final frame itself, and then report the final count and the finished state anyway. The existing assertions in this test, that the window position does not change and that Host.Messages is empty, should keep holding.